The StyleType enum gives its standard category six names: Standard, Unknown, None, Border, General and IndivisualElement. Each control that splits styles between an inner wrap and an outer container uses a different one. Readers assume these are different categories. One name should be used everywhere so the split logic reads the same in every control.

In this control's render code, every key in Style is sorted by Helper.GetStyleType. Keys of type Unknown, Padding or Margin go on fieldDivWrap, and the rest go on fieldCnt. The comment repeats that choice of words. Unknown is only an alias of Standard, so the behaviour is correct. The name is still misleading: it suggests that only unclassified keys reach the wrap, when in fact borders, colours and fonts do too. The other controls use Unknown, None, Border, General or IndivisualElement for the same value, so they look as if they do different things.

I'm dropping the aliases from the enum and leaving Standard as the only name. Adding a comment that explains the aliases would keep the confusion alive. Once the aliases are gone, every comparison and comment must say Standard. This file's check and its "Same split as the date picker" comment both change. Routing is identical, because the underlying value is the same. A test should confirm that a border or colour key still ends up on fieldDivWrap and that a size key ends up on fieldCnt.